When a saved quote is opened from a search, it arrives without the brand restrictions that the user's brand filter applies to a new quote. Opened quotes should carry the same allowed brands as a freshly created one. Otherwise what the user is allowed to quote depends on whether the quote was created or reopened.

Today FindQuote brings an already open quote to the front. Any other quote is loaded through DataAccess.LoadQuote and then passed to the programming points' BeforeQuoteOpen, which can refuse it. If it is accepted, it goes to AfterQuoteOpen and AddOpenQuote gives it a tab. Nothing in that path applies the user's brand filter. New quotes probably get it elsewhere, so reopened quotes miss it. I want to reuse the existing QuoteServiceOrderHelper.ApplyBrandFiltering with m_oAppObject and the quote rather than write separate filtering here. That keeps new and opened quotes consistent.

The call goes after BeforeQuoteOpen has accepted the quote and before AfterQuoteOpen. A refused quote is never touched, and programming points see the filtered brands in AfterQuoteOpen. It must also run when oPoints is null, so it sits outside that null check. The summary comment needs updating to mention the step.

A test should open a saved quote for a user with a brand filter and check that the quote's allowed brands match what a new quote would get. A second test should check that a quote refused by BeforeQuoteOpen is not opened. Whether other open paths, such as import or the quote cache, need the same call still needs a look.